The ad manager carries some redundant code. When it requests an AdColony interstitial it sets the same option twice. When a reward-approved event arrives it splits the event string again. I want this tidied so the code is easier to read, with ad and reward behaviour unchanged.

Before requesting an AdColony interstitial, the code builds an AdOptions and assigns ShowPostPopup = false twice in a row. The second assignment is a pure duplicate, so I drop it and the request still goes out with the post popup disabled. In the AppLovin event handler, the REWARDAPPROVEDINFO case splits _event on '|' into a local _results and reads the amount and type from indexes 1 and 2. The handler probably already has that event split into _appLovinEvent, which it uses to choose the case. I still need to confirm this: _appLovinEvent must be the same '|' split of the same string.

If it is, I read indexes 1 and 2 from _appLovinEvent directly instead of splitting again. That removes a second copy of the parsing that could drift from the first. The amount and type are still parsed, though only _appLovinReward = true matters for the callback. A test should send a reward-approved event with an amount and a type and check that _appLovinReward becomes true. It should also check that the interstitial request still has ShowPostPopup set to false.